The arrow outline code and the angle-snapping code for line handles are hard to read and maintain because their local variable names say little or say the wrong thing. Names like sizeArray2, nStartX, nLeftX3 and someAngle give no clue what the values are, and a line length held in a double carries an "n" prefix as if it were an integer. I want these locals renamed so each name says what the value is, following the file's Hungarian-style prefixes. Arrows and snapped handles must draw exactly as they do now.

The arrow routine picks a size option from getArrowSize(), looks up two tables, and scales them by nScale to get the head's width and height. It then builds an eight-point outline, with the last point repeating the first so the hit-test region is closed. The first table sets the barb spread and the second sets the shaft's half-thickness. Calling them sizeArray and sizeArray2 hides which is which, so a reader has to trace them down to dArrowWidth and dArrowHeight. I'll name them aArrowWidths and aArrowHeights so the lookup explains itself.

The worst name is nStartX/nStartY. It is the point reached by walking dLineLength along dAngle from nXStart/nYStart. The comment above it says the shaft stops where the head begins, so this is the base of the head, not the start of anything. It sits right beside nXStart, which makes it easy to confuse the two. nHeadBaseX/nHeadBaseY describes it properly. The "3" suffix on nLeftX3, nLeftY3, nRightX3 and nRightY3 only numbers a stage of the calculation. Those values are the barb tips, so they become nLeftBarbX, nLeftBarbY, nRightBarbX and nRightBarbY. I'm keeping nLeftEyeX2 and its relatives. They already read as "the eye points, moved to the head base", and the existing comment covers that.

In the snapping routine, nLineLength holds a double from lineLengthFromTwoPoints, which clashes with the prefix convention used elsewhere in the file. It becomes dLineLength, the same name the arrow routine already uses for the same concept. someAngle is the compass direction the handle snaps to, so it becomes dSnappedAngle. Both are used in the two switch cases for handle 1 and handle 2, and every use has to change together. A partial rename would simply fail to compile, so the compiler will catch any I miss.

I'm renaming rather than pulling the arrow maths into helper methods or a small struct, even though the repeated cos/sin blocks invite it. This task is about readability without any change in behaviour. Restructuring would widen the risk and make it harder to confirm the output is identical. Every expression, every subtraction of the eye offset, and the order of points added to pointArray stay exactly as they are.

While reading the snapping loop I notice that closest is compared against Math.Abs(startAngle - compass[i]) but assigned startAngle - compass[i] without the absolute value. That looks suspect. Fixing it would change behaviour, though, so it needs its own look and doesn't belong in a rename. I'll leave the logic untouched here. I also need to check that none of the new names clash with fields or other locals in these methods. The names are local-scoped, so probably nothing outside these two methods is affected, but a project-wide search is cheap.

A test should pin down that behaviour is unchanged. For a few fixed start and end points, each size option, and a couple of scales, the eight points in pointArray should match the current values exactly and in order, including the closing point equal to the first. A line shorter than the head is worth including. For snapping, dragging handle 1 and handle 2 from a handful of off-axis positions should produce the same endpoints as before, so the test captures current results rather than ideal ones.